The GameScene tests cannot play a battle turn yet. They only call skills the way their callers would, so nothing checks what happens when an enemy's turn actually arrives. I want the tests to start a real sortie, wait for the puzzle phase and make the player's move by dragging the current group of blocks. Then we can check that an enemy holding a skill really uses it on its turn. The skill's name should appear first, and its buff should land only at the animation's casting event. The skill should go on cooldown and take the place of the enemy's attack. This covers the enemy-skill path end to end.

Right now the GameScene tests load the stage through a helper that waits a fixed eight seconds and returns the player. The file's opening comment says the battle turn is not reached through play, so every skill is driven by calling what its caller would call. That covers the buff container, the deck skills, the passives and the special move. It does not cover an enemy deciding on its turn to cast a skill: the choice in the AI, the name shown in `SkillEffectName`, the buff applied at the casting event, the cooldown, and the attack being skipped. For that I need a turn that is actually played.

I'll add a second setup path that follows the sortie. It runs `Commands.Start`, sets the stage item data for stage 1-2 in story mode, loads the GameScene, and then steps the engine until `PlayManager` reports `GameState.PUZZLE`. I cap that wait at 900 frames instead of using a fixed wait, because the intro before the first puzzle turn can run long. To make the move, I simulate the drag through the event system rather than calling the block-placing code directly. Pointer down and begin drag go on the first cell, pointer enter on each following cell, and pointer up on the last. Going through the real handlers exercises the same path the player uses, which a direct call would skip. I also set `Input.mousePosition` to the last cell's screen position, because the drag code probably reads the pointer from it.

Picking cells needs care. I start from an empty block that has at least three empty neighbours. I grow the chain one empty, unused neighbour at a time until it matches `NextBlockManager.Instance.currentNumbers.Count`. If a longer group walks into a dead end, `First` will throw. That is an acceptable loud failure for a test helper, but it should be kept in mind if the group sizes change.

For the enemy, I take `enemies[1]`, the one the summoned monsters' exhaustion leaves alone. I give it skill 401 at level 1, set its `skillActivationProbability` to 1 and raise its AP by 10 so it is sure to cast this turn. Waiting is done with a small frame-stepping `Until` helper. I'm also adding a `Cast` helper that runs `SkillManager.SkillProgressing` for an enemy skill and waits for its completion callback. This is probably for the enemy skills 403 to 407 being set up in the scene builder alongside this work.

The test needs to pin down several things. After the move, the effect name shows "Guard". At that moment the enemy does not yet have buff 401, because the buff must wait for the animation's casting event. Later the enemy gains a `Buff_Defender`. `EnemySkill(401).currentProperty.coolDown` is then 2. Finally, when play returns to the puzzle state, the player's HP is unchanged, which shows the skill took the enemy's action instead of an attack.

The header comment also needs to change. It should say that a turn is played by placing the current group as the player drags it. The new `using` lines for collections and `UnityEngine.EventSystems` are needed too. The older stage helper stays for the tests that don't need a played turn.